The App.Holders code reaches the same lookup tables through several overlapping names. Integer constants can be read through MessageIds.Get, MessageIds.GetValue, IntTable.Get and ConstantTable.GetInt32, and all of them end up in ConstantTable. Strings can be read through ResourceStrings.Get, ResourceStrings.GetString and StringTable.GetString, and all of them end up in StringTable. Readers can't tell at a glance that these are the same tables. Every integer and string lookup should go through one entry point per table, and the redundant aliases should be gone, with no change in behaviour.

In this file, the version and build-time text is built from a format string looked up with ResourceStrings.Get(3453). That is filled from an object array whose size and slot indices come from MessageIds.Get(1600) through MessageIds.Get(1620). The two window-title properties read their prefix and separator through ResourceStrings.Get. The closing loop decides e.Cancel by comparing against MessageIds.Get(1624) and MessageIds.Get(1628). The open-document path gets a WindowsUIView method by name from ResourceStrings.Get(3545), with binding flags cast from MessageIds.Get(1632). It also appends ResourceStrings.Get(3588) to LastFolder. Each of these is a one-line forward: MessageIds.Get calls ConstantTable.Get, and ResourceStrings.Get calls StringTable.Get. So the real tables are already ConstantTable and StringTable, and the wrapper classes only add names.

That layering is the problem. The same offset can be reached through five integer names and four string names. A reader might think MessageIds and ConstantTable are separate stores, or that GetValue differs from Get. I want one name per table: ConstantTable.Get for integers and StringTable.Get for strings. ConstantTable.GetSingle stays, because it is a real conversion to float and not a duplicate.

I could instead keep the aliases and only mark them obsolete. That would leave the confusing names in place and add warnings. The wrappers are internal static classes, so every caller is inside this project, and I can rewrite all of them and delete the wrappers outright. Deleting them matters. If any caller is missed, the build fails and points to it, instead of the alias quietly living on.

Behaviour should not change at all. Each replaced call resolves to the same ConstantTable.Get(offset) or StringTable.Get(offset) with the same offset, and I keep every offset exactly as it is. Some places depend on exact types. The BindingFlags cast, the FlyoutCommand array sizing and the DefaultBoolean and TextAlignModeGroup casts all take an int, and ConstantTable.Get returns int just as the wrappers did. The `!= 0` boolean conversions and the equality comparisons in the close loop are left untouched. I also keep the existing comments about the format placeholders and the title separator, updating only the table name they mention.

Beyond this file, the alias definitions come out of the table file: IntTable, MessageIds, ResourceStrings, ConstantTable.GetInt32 and StringTable.GetString. Every caller needs a pass. That includes the tab-closing handler that uses ResourceStrings.GetString and MessageIds.Get, the command-line and open-file-dialog code that uses MessageIds.GetValue and ResourceStrings.GetString, and the layout code that uses ConstantTable.GetInt32. Other files probably use these names too. After the definitions are removed, a project-wide search for each alias, plus a clean compile, should confirm that nothing still refers to them.

Since the change is purely mechanical, the most useful test is a behavioural check on a few outputs that depend on these lookups. The version string should still format with the same slots. WindowTitle and the extended title should produce the same prefix, project name and suffix whether or not DataDirectory and ConfigFileName are empty. The close-cancel decision should still come out the same for a document that can close and one that can't. A successful build is the real guard that no alias survives. These checks pin down that swapping the entry point kept every offset the same.